Two problems show up on the board screen. First, grid cells come out narrower than intended. The cell size is meant to be the available width split among the cells and rounded up to a whole unit, but the fraction is dropped before rounding. With 7 cells across 390, each cell is 55 instead of 56. Second, when no state callback is wired to the drag board, pressing, dragging or starting a drag can fail instead of just carrying on. Cells should size correctly, and input should work whether or not a state source is set.

In `BackBoardManager`, the cell size is set as `Mathf.Ceil((float)(MAX_WIDTH_SIZE / maxCount))`. The division runs as integer division before the cast, so `Ceil` has nothing left to round. The existing comment even states the result: 390 / 7 gives 55, not 55.71. I want the cast on the dividend instead, so the quotient is floating point and `Ceil` lifts 55.71 to 56. I could use a rounding helper such as `Mathf.CeilToInt`, but `cellWidth` and `cellHeight` are assigned a float here, so keeping `Mathf.Ceil` and only moving the cast is the smallest change. I also rewrite the comment to describe the new result. Cells that divide evenly keep the same size. A test should check that 390 with 7 gives 56, and that a count that divides exactly is unchanged.

In `DragBoard`, `OnPress`, `OnDrag` and `StartDragging` all guard with `(getState != null && getState.Invoke()...) || getState() == ...`. The null check covers only the first term. When `getState` is null, the later `getState()` calls still run and throw. The fix is to move the parenthesis so the null check wraps the whole disjunction. With no delegate, the method then skips the early return and handles input normally, which is what I want. Each method has its own state list: `OnPress` also checks `RESULT`, while the other two check only `EFFECT` and `WAIT_START`. I keep each list as it is.

For tests, I want each of the three handlers called with a null `getState`. None of them should throw. With a delegate returning `EFFECT` or `WAIT_START`, each should still return early.